Adding a modality to the accepted or excluded modality lists fails when that list is still empty or unset. It should simply start a new list. Users configuring active media for the first time run into this before any modality has been entered.

Right now the add routines upper-case the new modality. They then split AcceptedModalities or ExcludedModalities on '/' into a list and check whether the modality is already there. If the property is null, Split throws a NullReferenceException. If it is an empty string, Split returns a single empty entry. That empty entry probably becomes a stray leading slash once the list is joined back, and "/CT" later splits back into the same junk entry. Both cases come from treating a missing value as a real one.

I'll coalesce a null property to an empty string and split with RemoveEmptyEntries. That also drops empty pieces from double or trailing slashes. Keeping the change local to these two methods seems better than forcing the properties to default to empty elsewhere, since other code may rely on null meaning "unset"; that still needs a look. Tests should cover adding to a null list, adding to an empty list, and adding a duplicate, each for both the accepted and the excluded list.